Tidy the timer picker dialog code. The casts of the number pickers to ViewGroup before hiding their first child are redundant and clutter the setup. The neutral-button styling uses cryptic one-letter names like d and b. The code should read clearly with no change in behaviour: the first child stays hidden and the neutral button keeps its accent colour.

Right now the setup hides the first child of HoursPicker, MinutesPicker and SecondsPicker by casting each to ViewGroup and calling GetChildAt(0). The pickers are number pickers, which are probably already ViewGroup subclasses, so GetChildAt can be called on them directly and the cast adds nothing. I should confirm the declared types of these fields so the call still compiles. I'm not switching to a null-checked cast. The old "as" cast would only fail on a null picker, and in that case it would throw anyway.

In the coloring method, `d` and `b` hide what they are. I'll rename them to alertDialog and neutralButton. The null-conditional calls stay as they are, so a dialog that isn't an AlertDialog, or a missing neutral button, is still skipped without error. Similar cleanup is going on in other dialog fragments. Nothing here changes behaviour, so a check only needs to show that the pickers' first child is invisible and that the neutral button gets the accent color.